The scene build leaves three pieces of the UI unwired. Shift-clicking a voxel level should open the voxel display editor, but nothing opens. There is no notice column, so download and processing notices have nowhere to appear. Rows in the display-mode chooser have no name label or toggle lamp, and clicking a row does nothing. All three should be built and usable once the scene is set up.

At the moment the scene setup gives the level list its panel button and solo/mute templates, but `levels.VVE` is never set, so a shift-click on a voxel level has no editor to open. The name bar gets built with its site name text, but `modes.DisplayModeScale` is never prepared, and no NoticeManager is created anywhere. The VM Button template gets a bare UIVMButton pointed at `vision`, with no Name label, no Toggle image and no click handler. The chooser can clone that row, but the copy shows nothing and does not respond to clicks.

I will keep this file short. It should only decide where things go and make one call per part: `ScenePanels.VoxelEditor(overlay)` for the editor, `ScenePanels.Notices` for the notice column, and `ScenePanels.ModeButton` for the row template. The building itself lives in the panel helpers, next to `LevelButtons`. Order is important. The Display Mode Scale has to be prepared before Notices runs, because the notice column stacks beside both the scale and the name bar and needs references to each. The TextureHub comes from `core`, so that component probably needs to exist on core already; I still need to check that.

A test should check four things after the scene is built:
- `levels.VVE` is set, and the editor's root starts inactive.
- NoticeManager has its Basis, Tooltip, NameBar, DisplayModeScale and Hub all set.
- The "Downloading" and "Processing" icons are preloaded.
- The VM Button has a Name, a Toggle, and a click that reaches Activate.